The interpreter commands in the editor work against the wrong interpreter. Their enabled state and their actions use the simulation interpreter, and program selection elsewhere uses the KRL one. All of them should act on the interpreter for the connected robot, so that what users do in the editor reaches the real controller.

Right now this command gets its interpreter from `debugger.GetInterpreter(InterpreterType.Simulation)` in two places. One is the query that computes `CommandStates` through `GetCommandStateOverride`. The other is the execute path, which returns early when the interpreter is null. A related command that selects a program asks for `InterpreterType.Krl` instead. So the editor reflects and drives a simulated or language-level interpreter, not the robot the user is connected to. The fix is to request `InterpreterType.Robot` in all these places, and I keep the surrounding logic as it is.

I'd rather switch the type in every call site than add a fallback chain, because a quiet fallback to simulation would hide a missing robot connection. The null check in the execute path already covers the case where no robot interpreter exists. The state query passes the result straight to `GetCommandStateOverride`, so I need to confirm that method handles null. The program-selection call dereferences the interpreter without any check, so that one needs a look too. Other callers of `GetInterpreter` probably need the same update. A test should confirm that both the command state and the action resolve the Robot interpreter, and that a missing robot interpreter leaves the command inert rather than throwing.